The building-movement code in Armory clutters its position maths with explicit float casts that add nothing, so the diagonal cell-to-world offset is hard to read. It should read cleanly and move the building exactly as it does today.

When the building snaps to a new cell, the code shifts localPosition.x and z by the difference between _avaliables and _owngrid. The x step is 2.32 and the z step is 1.45, combined diagonally. Each cell difference is wrapped in a (float) cast before it is multiplied by a float literal. The arrays are probably int. In that case the multiplication by 2.32f or 1.45f already promotes the integer difference to float. If the arrays are float, the cast is a no-op anyway. Either way the casts are noise, so I drop them and keep the parentheses and sign structure as they are.

I am not restructuring the two-step read, modify and assign of localPosition, because this is only a readability pass. The subtraction still happens in integer space before promotion, just as it does now, so the rounding and sign stay identical. A test should pin the behaviour the comment describes: +1 in cell 0 moves x by -2.32 and z by -1.45. It should also check that a +1 in cell 1 moves x by +2.32 and z by -1.45, and that _owngrid updates afterward.